The serializer for a triggered sequence builds its field list in a local called `ss`, which tells a reader nothing. Give it a descriptive name so the order-sensitive serialization code is easier to read and maintain. The produced text must stay identical.

The method packs a fixed, order-sensitive set of fields into a string array. In order they are the nested sequence count, Description, Independent, Interruptible, MusicalAllowed, Name, the nested sequence list, and LightsOffAtEnd. It then hands the array to Serialize.ListToText. The comment stresses that new fields may only be appended so that seven- and eight-field text still parses. That makes this code a place people will come back to, and the local name `ss` hides what the array is. I am renaming it to `fields`, which matches the wording of that comment, and updating the one use in the return statement.

This is purely a rename. The element order, the element count and the call to ListToText stay the same, so the serialized output is unchanged. Nothing outside the method can see a local. An existing round-trip test that serializes and parses a sequence with nested triggered sequences should keep passing without edits. If none exists, one is worth adding that checks the exact text before and after.